The reset key stays active after the mod menu closes. Pressing it (Backspace) during normal play still resets whichever setting was last selected in the mod menu, so a player can wipe a tuned value by accident. The key should only reset a setting while in the game's menus, meaning no hero exists or the hero is paused, and be left to the game otherwise.

Right now SettingResetKey.Update only checks that Selected is non-null and that Key went down this frame, then writes DefaultValue into BoxedValue. The cause is that Selected is set when the menu screen picks a setting and is apparently never cleared when the menu closes. After that, any press of the key in play resets that setting. One fix would be to clear Selected when the menu closes, but I'd have to find every exit path. It's simpler to gate the reset on game state: when HeroController.UnsafeInstance is null (title or main menus) the reset is allowed, and otherwise only when hero.IsPaused() is true.

Using UnsafeInstance avoids probably forcing or logging a missing instance on menus. The test should start a hero, select the setting, press the key and assert the value is unchanged. It should then set Time.timeScale to 0 so the hero counts as paused, press again and assert the reset, then restore timeScale. The test depends on IsPaused following the time scale, which I still need to check.